The UI tests that drive the Mono file dialogs are unreliable. Test images and conf files go straight into the shared system temp directory, so the dialogs end up listing, and building thumbnails for, whatever has piled up there. Mono also remembers the last folder a file dialog used, and when that folder is gone it cannot open a typed path. When a dialog never gets its answer, the test thread waits forever and the whole run hangs. Every test run should start from a known, empty folder, and a stuck dialog should fail the test instead of blocking the run.

Right now `Ui.Run` starts an STA thread, waits on it with a plain `Join`, and rethrows any captured exception. Test files come from `Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ...)` in `MakeBmp` and in a few tests, and some tests use `Path.GetTempFileName()`. All of these land in the system temp root. Every file dialog opened during a test lists that directory and makes thumbnails of the images in it. On a machine with a crowded temp folder, the answer timer fires at tick 10 before the listing has finished. Mono's `MWFConfig` also keeps a "FileDialog"/"LastFolder" setting. If that points at a folder that no longer exists, the dialog can't open the path the test types in. Either failure leaves the dialog open, and `Join` never returns.

I want one dedicated folder under temp, a fixed "BinFilter.Tests", created if it is missing and emptied of files at the start of each `Run`. I reuse it rather than make a fresh folder per run, so the remembered last folder stays valid across runs. I also write it into `MWFConfig` myself so the dialog always opens there. `MWFConfig` is internal, so I reach it by reflection on `typeof(Form).Assembly` and look up `SetValue` with both Public and NonPublic static flags. A new `NewPath(extension)` hands out GUID-named paths in that folder. `MakeBmp` and the tests that built temp paths by hand switch to it. The places that used `GetTempFileName` now need to create the empty file themselves with `File.WriteAllText`, because they relied on `GetTempFileName` having made it.

For hangs, I make the thread a background thread and join with a two-minute limit. On timeout it throws a `TimeoutException` with a Japanese message, so a stuck dialog fails that test and does not keep the process alive. I also raise the answer tick from 10 to 20 to give the listing more time. Only files in the folder are deleted. A subdirectory left behind would survive, which is fine because nothing creates any. The reflection will throw if the internal type is ever renamed. That is acceptable, since these tests only run on Mono.

To check the result, I'd run the dialog tests (open image, save image, conf picker, grab) with the system temp folder holding many images and with a stale last folder configured. They should pass. A deliberately unanswered dialog should end in a `TimeoutException` rather than a hang.